The XML helper misbehaves in three ways. A document that starts with a comment or processing instruction before its root element breaks all later child lookups. When serialization goes around its loop more than once, the output can hold leftovers from the earlier pass. Reading a list of same-named elements also picks up nested or later matches that are not direct children, and leaves the reader on the wrong element. All three should behave correctly.

The constructor calls MoveToFirstChild from the document root and assumes that lands on the root element. A leading comment, processing instruction or other non-element node breaks that assumption, so every lookup after it starts from the wrong node. MoveToChild(XPathNodeType.Element) skips to the first element child instead. In SerializeXml the writer targets the same StringBuilder on each pass of the do loop, but nothing empties it, so a repeated pass appends to the earlier partial output. I clear it with sb.Length = 0 at the top of each pass. I also create the XmlSerializer once before the loop, since its type never changes and building it is costly.

The list reader steps with MoveToFollowing, which walks the whole rest of the document. It collects same-named elements at any depth or after the parent. When it finally fails, the navigator sits on the last match wherever that is, and MoveToParent lands on that match's parent, not the starting element. MoveToNext only visits following siblings, which gives direct children only and makes MoveToParent return where it began. Tests should cover a document with a leading comment, a list with a same-named nested descendant that must be excluded, a lookup right after the list to confirm the position is restored, and serialization output that holds no duplicated content.